Skill definitions for the M4A1 survivor are currently nested inside the configuration constants class, so anything that uses them has to reach through Constants to get at them. Configuration values and skill construction are different concerns, and mixing them makes both harder to find and maintain. I want the skill definitions to stand on their own as a top-level type in the survivor's namespace, with Constants holding only config values. Nothing in play should change: grenade cooldowns, the shared cooldown-on-throw setting, Dummy Link stocks and restock time, and the equip keywords must all behave as they do now.

This class builds every M4A1 SkillDef: the four grenades, the equip skills and both Dummy Link variants. It reads tuning from config through short paths such as Grenades.Stun.cooldown, Grenades.General.onlyStartCooldownOnThrow, DummyLink.Dummy.copyPowerWeaponUsage and DummyLink.Skill.maxStocks and restockTime. Those short names only resolve because SkillDefs is nested inside Constants. That nesting is confirmed by a component that imports it with using static M4A1Mod.Survivors.M4A1.Constants.SkillDefs. Grenades and DummyLink are sibling nested types, so the compiler finds them in the enclosing class.

Once SkillDefs becomes a top-level class in M4A1Mod.Survivors.M4A1, that enclosing scope is gone and every one of those references stops compiling. The fix is to qualify them as Constants.Grenades... and Constants.DummyLink... so each one points at the same config member as before. I could instead add a using static for Constants and keep the short names. I'd rather not. It would pull every nested Constants type into scope, and names like Skill or Mod sit close to other identifiers in the mod, such as the Modules Skills class. Spelling out Constants also makes it obvious at each use that the value comes from config, which is what this split is meant to show.

The values have to stay exactly as they are. All four grenades still share one startCooldownOnThrow flag, so their cooldown timing stays in step. Each grenade's baseRechargeInterval still comes from its own cooldown entry. The normal and scepter Dummy Link skills must keep reading the same maxStocks and restockTime, so the upgraded variant never drifts from the base one. The debug keyword array is only extended when copyPowerWeaponUsage is true. AddToArray returns a new array, so the reassigned variable is what both equip skills share. None of that logic moves; only the path to each config value changes.

Other code needs to follow. The component that imports the nested SkillDefs has to switch its using static to the new top-level path. The SpawnDummyLink state reads DummyLink.Skill.forcedCooldown, which I'll qualify with Constants the same way; it still multiplies by the slot's cooldownScale and adds the buff only when the result is positive. Anything else that reaches skill defs through Constants.SkillDefs, or uses Grenades or DummyLink unqualified from outside Constants, also needs a look. The compiler should flag those cases.

The member references in the skill builders are ordinary accesses to static config holders. Moving the class should not change when those values are read, but I should still check that no static initialisation order depends on SkillDefs living inside Constants.

For verification, the build compiling is the first gate. Beyond that, a check should confirm that each grenade SkillDef's baseRechargeInterval matches its configured cooldown, and that beginSkillCooldownOnSkillEnd follows the shared onlyStartCooldownOnThrow value for all four. Both Dummy Link SkillDefs should report the configured maxStocks and restockTime, with fullRestockOnAssign false. The equip skills' keyword tokens should include the dummies-use-together keyword only when copyPowerWeaponUsage is enabled.